Two install problems need to be caught by tests. When a prerequisite package is unpacked into the folder of every selected component, a component whose folder cannot be created should make the whole unpack report failure, not pass silently. When it can, the files should land under that component's Public/Prerequisites folder. Separately, when one setup script fails to start, later setups in the same run must still start and be tracked. Today a single bad setup can stop every later one, and a half-done prerequisite unpack can look successful.

In InstallUtil, StartExecBat reuses a process object across calls and guards with `!p.HasExited` both before reuse and in the catch block. HasExited throws InvalidOperationException on a Process that never started. So after a setup path that fails to start, the catch itself can throw. The next call then reaches the same check on the same object and fails before it starts anything. I am routing all four checks through one helper, IsRunning, which returns false for null and for a never-started process. I prefer this to clearing the shared reference after a failure, because this way every place that asks "is it still running" answers the same way.

For the prerequisite case, unpacking relies on Zip.UnZip. I am making it create each entry's directory itself, because FastZip writes no folder entries. A target like Open/Public/Prerequisites therefore no longer has to exist beforehand. When a plain file sits where a component folder should be, creating the directory throws. I still need to check that DownloadUnpack turns that into a false result for the whole call and does not swallow it per component. The test pins that down either way. UnZip's cleanup also has to close the output stream so a failed entry does not leave the file locked.

The tests go next to the existing cache tests and need TorroRia.BLL.Models for ProcessModel and InstallModel. The first test builds typescript49.zip in the cache and puts a file named Blocked in the root. It expects false with both components, then true with only the Open component, with setup.exe under Open/Public/Prerequisites. The second test calls StartExecBat on a missing .bat and expects nothing recorded. It then starts a small shell script made executable with chmod and expects exactly one tracked process. The chmod call ties that test to a Unix-like runner, which I accept here.